FileUtil's WriteToFile and ReadFileToString open file streams and never close them, so the handles stay held. A write right after a read of the same file can then probably fail. Each call should release its file, so repeated write-then-read round trips work.

Both methods get a stream from file.OpenAsync and then an input or output stream at position 0. Neither stream is disposed, so they stay open until the garbage collector finalises them. The current test writes the same file twice and then reads it twice. It never writes after a read, so a handle left open by ReadFileToString is never exercised. I'll declare both streams with using var in each method, which releases them when the method returns. I'm leaving the DataWriter and DataReader as they are. Disposing those would also close the underlying stream, and the using declarations already handle that, so the change stays minimal.

The test becomes a loop over a longer text and then a shorter text with non-ASCII characters. Each pass writes the file and reads it back through FileUtil. The second write then follows a read, which checks that the handle is released. Putting the shorter text second also checks that ReplaceExisting leaves no leftover bytes from the first text. The missing-file case still expects FileNotFoundException. The exit code becomes the failure count, so it is zero only when every check passes.